Several main-menu actions leave the screen wrong. Going Back after browsing cars resets the selection to the free car but still shows the last car viewed. Pressing OK in settings keeps the settings panel open instead of returning to the menu. The car price box stays visible on an owned car. A finished rewarded ad adds too much cash. Each action should leave the menu in the state the player expects.

Back sets Curr_Car to 0 but never toggles the car objects. Whatever car the player was viewing stays active while the index says car 0, so the next next_Car/previous_car starts from a mismatched state. I'll deactivate Cars[Curr_Car] and activate Cars[0] before zeroing the index. The order matters: reading Curr_Car after the reset would hide the wrong car. When Curr_Car is already 0, this just turns the same car off and then back on, which is harmless. Sett_Ok turns pannels[3] on when it should turn it off and bring back menu_ui, matching what Back does for settings. In the owned-car branch I also hide car_cash_box next to Buy_btn.

The ad callback doubles the in-memory totalcash, then adds that doubled value to the saved total. A saved 100 therefore becomes 300 rather than 200. It also trusts totalcash to match storage. I'll double the stored value and write that same value back, so what is shown and what is saved both become 200. The tests should check that Back leaves Cars[0] on and Cars[1] off. They should check that Sett_Ok leaves menu_ui on and pannels[3] off. They should also check that a finished ad turns 100 into 200, while a skipped ad leaves 100 unchanged.